The battle result screen refers to reward items by bare numeric IDs: 20001 in three places to pick out or strip the button/coin entry, and 20002 when the versus-win gem count is added to the reward list. Nobody reading the code can tell what these numbers mean, and the IDs could drift from the project's shared item definitions without anyone noticing. I want those spots to use the project's named item-ID definitions. I'd also like two small readability fixes in the same file, with no change in behaviour: a misleadingly named local in the friend-invitation dialog, and a roundabout enum cast in the debug reward setup.

In the result code, 20001 appears in three checks. One sums its value into `prizeButtons` when aggregating items. One is `items.Remove(20001)` in `RemoveButtonsFromRewardItems`. The third skips it when filling the `Item` slots on `vsResultPanel`. After a versus win, 20002 is the key for the gems gained, computed as the player's current gems minus `result.prevGems`. The surrounding comments explain that the button entry is treated separately from real items. The numbers still say nothing on their own, and the add and remove sites must agree on the same literal. The project probably already has `Const.ItemId.COIN` and `Const.ItemId.STONE` for these IDs. I need to confirm they really equal 20001 and 20002 before relying on them. If either differs, this stops being a pure rename.

I'm reusing the shared constants rather than adding private constants in this class. A local copy would be a second source of truth, which is the kind of drift I'm trying to remove. The coin name in the shared set doesn't match the comments here, which talk about "buttons". That mismatch is worth a later look, but I'll go with the shared names.

`ShowFriendDialogForInvitation` stores `GameManager.playerVs.Companion` in a local named `playerVs`. That shadows the meaning of the field it came from and hides that the value is a companion. Renaming it to `companion` in the declaration, in the `FriendDialog.Open` call, and in the `FriendManager.AskCompanion` lambda is purely local. The coroutine still restarts itself by its string name, so the method name has to stay as it is. In `SetDebugReward`, `upDownStatus` is built by casting each enum member to int and then casting back to `VersusManager.UpDownStatus`. Picking the member directly in the conditional gives the same value without the round trip.

Nothing else should need to change. The IDs are compile-time constants and the dictionary keys stay ints. A test should confirm three things. An items map holding the coin ID still adds its count to `prizeButtons`, and `RemoveButtonsFromRewardItems` drops that entry. The vs result panel still skips the coin entry. A versus win still records the gem difference under the stone ID. For the debug path, consecutive `SetDebugReward` calls should still alternate between up and down.